Our startup code and routing files still use namespace aliases and type aliases. The Braveto security namespace is aliased in the entry point, and IFileSystem and TextReader are redundantly aliased in the routing files. These add noise and make the declarations harder to read. Clean them up so types are referenced through plain using directives, with no change in behavior.

In Program, Braveto.Common.Security is imported under the alias BravetoSecurity. Only the securityProvider declaration uses it, through the long form BravetoSecurity.Contracts.IAsymmetricSecurityProvider, which forces the statement onto two lines. Braveto.Common.Security.Services is already imported directly for AsymmetricSecurityProvider. So the alias seems to exist only to reach that one interface. Importing Braveto.Common.Security.Contracts directly lets the declaration read as IAsymmetricSecurityProvider securityProvider = new AsymmetricSecurityProvider() on one line. That matches how Tessera.Contracts is imported for IPasswordReader and IPassphraseCache.

The risk is a name clash. The new contracts namespace sits beside Tessera.Contracts and Tessera.Services, so I still need to confirm that none of them declares a type with the same simple name. The routing files carry type aliases for IFileSystem and TextReader, and I want those gone as well. They also need a check that IFileSystem resolves only to Tessera.Contracts and TextReader to System.IO once the aliases are dropped, probably through implicit usings. The wiring in Program stays the same, so a successful build and the existing tests are enough to confirm nothing changed.